Project settings can't be read or written. ProjectSettings and the Setting enum exist only as empty shells, so a project's name, language, font, book file naming, reference separators and editability all come out blank, and nothing can be saved back to the project's Settings.xml. The newly filled-in ScrText, ScrLanguage and ScrTextCollection code depends on these settings. They need to load from a project folder, give sensible defaults when a value is missing, accept changes, and write a file that other tools and later loads read back the same way.

Today ProjectSettings is an empty class and Setting is an empty enum, so nothing that touches settings can work. ScrText now builds its settings lazily for a new project, and at construction for a project opened from a folder. It passes the settings file path when Settings.xml exists, uses the empty constructor for a project not yet on disk, and throws FileNotFoundException when the folder exists but has no settings file. ScrLanguage reads NormalizationForm, DefaultFont, DefaultFontSize and LdmlFileName at construction. So I need a real class with two constructors, one taking just the ScrText and one taking the ScrText plus a file path, along with the typed properties those callers expect.

The file format is simple and I want to keep it that way. The root is ScriptureText and holds one child element per setting, named after the setting, with the value as its text. I store everything as a string dictionary keyed by element name rather than as typed fields. That way unknown settings written by other tools survive a load and save round trip, and the typed properties are thin wrappers that parse on read. Load throws InvalidDataException if the root isn't ScriptureText, so a stray XML file isn't taken for settings. XDocument's own exceptions cover unreadable files. On save I sort keys ordinally so the output is deterministic and diffs stay small, and I create the folder if it's missing because a new project may not have one yet. Save writes to the project Directory and, unless told not to, calls scrText.OnSettingsChanged. I need to make sure that method exists on ScrText.

The string key overloads of GetSetting and SetSetting exist because other code will address settings the enum doesn't name. The Setting overloads just use the enum member name, which means the Setting enum's member names must match the element names in the file exactly. Because the enum no longer lives here, it has to be defined with members like Name, FullName, Guid, TranslationInfo, Editable, LdmlFileName, StyleSheet, FileNamePrePart, FileNamePostPart, FileNameBookNameForm, RangeIndicator, SequenceIndicator, ChapterNumberSeparator and the rest. That still needs a look where it ends up. Setting a null value removes the key, so clearing a Guid or TranslationInfo doesn't leave an empty element behind.

Defaults carry real meaning. Editable defaults to true and DefaultFont to Arial at size 10. FileNamePostPart defaults to Name plus ".SFM", FileNameBookNameForm to "41MAT", and the stylesheet to usfm.sty. LdmlFileName falls back to the language name, or the project name if that is empty, plus ".ldml". MinParatextDataVersion falls back to ParatextInfo.MinSupportedParatextDataVersion, and NormalizationForm falls back to NoConversion when parsing fails. Booleans accept "T" exactly or "true" in any case, and anything else non-empty is false. They are written as T or F. Integers are parsed and written with the invariant culture so a user's locale can't corrupt the file.

Reference separators can hold several alternatives split by '/'. The list properties return all of them and the single-value properties return the first one. Empty entries are dropped, so a value like "/" produces an empty list and the single-value property falls back to the default. BookChapterSeparator is derived from NoSpaceBetweenBookAndChapter rather than stored. MajorSeparatorList is the union of book and chapter separators. CopySettingsTo copies raw values, which is what deriving one project from another needs.

Tests should check several things. Saving and reloading should preserve every key, including unknown ones, and the elements should come out sorted. A wrong root element should be rejected. Missing values should return the documented defaults, including FileNamePostPart following Name. Bool and int round trips should work, with "true" read as true, a garbage bool read as false and a garbage int read as the default. Separator lists with '/' alternatives and with an empty result should behave as described, and setting null should delete the key.